Planned elements show the wrong long names. A pairs element such as 3LzTh is looked up with the synchronized-skating name selector, while synchronized elements such as NHE3 are not. Each element should show the long name from its own discipline.

When the installer picks a long-name selector for an element group, its second check returns "LongSynchronizedNameSelector" whenever the Pairs or AllIceDance flag is set. Its own comment claims this. That is backwards. Pairs and ice dance groups that get past the earlier "LongSinglesPairsIceDanceNameSelector" branch end up with synchronized names. Synchronized groups never match this check, so they miss their selector. The fix is to test for the synchronized flags instead: SynchronizedSkatingShortProgram or SynchronizedSkatingFreeSkating. I will keep the rule that the check applies "even when other flags are set too" and update the comment to match.

I am testing the two segment flags one by one, not through a combined mask. I have not confirmed that a combined synchronized mask exists in ElementGroup. The first branch's exact condition still needs a look, to make sure a plain Pairs group now reaches the singles/pairs/ice dance selector and does not fall through to something else. A backend test should import one pairs element and one synchronized element, then save them as planned elements. It should assert "Throw Triple Lutz" for 3LzTh and "No Hold Element 3" for NHE3.